Calling PanchangMonthWise on a Panchang after PanchangGroupWise has run on the same object drops festivals. The month-wise call should find every festival of the class, as a fresh Panchang would. Group filtering must not carry over to later calls on the same object.

Inside the group-wise path, FillSubEvents sets `aky` to its cluster list. The method then overwrites `aky` with `groupID.ToString()` and never puts it back. While FillSubEvents' rules stay cached it does not set `aky` again, so a later month-wise call on the same instance probably still sees the group ID and filters down to that group. My fix is to save the cluster list FillSubEvents leaves in `aky` before the overwrite, then restore it after `aln` returns. An alternative is to stop FillSubEvents from caching, or to make it always re-set `aky`. That would cost rebuilding the rules on every call, and it would touch shared code that other paths depend on. Restoring the field locally keeps the fix small.

The catch block probably needs a look too. An exception thrown before the restore would still leave `aky` holding the group ID. For the test, I extend the group-wise test so that it reuses the same Panchang instance and then calls PanchangMonthWise for the same date and class. It should assert that the result equals the full `Of2024` list, not just the group's festivals.